In the Agenda's calendar mode, the embedded calendar hides its own header, and with it the month and year selector. The Agenda offers no other way to change month, so users are stuck on the current month. The calendar's header should be shown inside the Agenda.

Right now the Calendario property of AgendaViewModel lazily builds a CalendarioViewModel for the month of _hojeIso, falling back to DateTime.Today, and sets EmAgenda = true along with Navegar. The doc comment says this makes the calendar hide its own header. That header is where the month and year selector lives, and the Agenda has no selector of its own, so in calendar mode the user can only see the starting month. The simplest fix is to stop setting EmAgenda when the Agenda builds its calendar. I keep Navegar and the constructor arguments as they are, and I rewrite the comment to say why the header stays.

I could instead add a month selector to the Agenda itself. That would copy what the calendar already provides, so I am not doing it. Other code that reads EmAgenda probably needs a look, but this construction site is what decides it here. The Agenda test should check that the calendar reached through agenda.Calendario reports MostraCabecalhoProprio as true, and that the day balance and opening a day still work.